The feed request validator does not build, because the rule that checks the feed name (taken from either Name or FeedName) cannot be written as it is now. The project needs to compile again, with the same feed-name validation still applied to both properties.

The constructor calls RuleFor with a lambda that returns the tuple literal (x.Name, x.FeedName). It then hands that to FeedNameValidator, so one validator can accept a name under either property. RuleFor takes an expression tree, not a delegate, and C# does not allow tuple literals inside expression trees. So the line fails at compile time. There is nothing wrong with the validation logic itself.

I keep the rule's value type as ValueTuple<string, string>, so FeedNameValidator can stay as it is. Inside the expression I build a System.Tuple<string, string> from the two properties and call ToValueTuple on it. Both are ordinary constructor and method calls, which expression trees accept. ToValueTuple is an extension in the System namespace, so the file needs a using System. The ConfigurationOptions using probably has no remaining use here, so I drop it. The selector is not a plain member access, so I still need to check what property name FluentValidation reports for failures of this rule. A test should check four requests: name only in Name, name only in FeedName, neither set, and an invalid name. Each should give the same result as the tuple rule was meant to give.